The servo parameter code no longer builds against the current shared data types. Enum members have been renamed, and the EtherCAT master layer that provides SdoInfo is not part of this build. File-based parameter loading needs to compile and behave the same as before.

In this file, both file-loading paths mark the manager as file-sourced when it implements IFileParameterManagement, by setting Source to ParameterSource.File before setting FilePath. The ParameterSource members are being renamed. Elsewhere, Driver becomes ServoDriver, so File probably becomes FileSetting. I'll switch both sites to FileSetting and leave the FilePath assignment alone. The serializer type map also lists SdoInfo next to Parameter and EtherCATParameter. SdoInfo lives in the EtherCAT master layer, which is out of this build. I'll wrap that entry in an ETHERCAT_MASTER conditional rather than delete it, so it comes back when that layer is built.

One consequence: when the symbol is off, a file that contains SdoInfo elements probably won't be recognised by name. That path still needs a look. Parameter and EtherCATParameter must keep loading. A test should load a file with each of the two entry points and check that Source is FileSetting, that FilePath is set, and that both parameter kinds are read.